The status filter used when querying logical and language-level objects is still expressed in the old in-process/on-hold vocabulary: StatusFilter members such as InProcessAndOnHold and Any, mapped onto StatusValue numbers. The filter should instead speak in terms of draft and released versions, using the StatusFilter names DraftOrLatestReleasedVersions, LatestReleasedVersions, AllReleasedVersions and NoStatusFilter. This keeps the status-type filter on FISHSTATUSTYPE aligned with the rest of the code base.

Right now this switch builds the operator and value list for the status filter from StatusValue. InProcessAndOnHold becomes a Between from OnHold to InProcess. InProcessOnly is Equal to InProcess. InProcessAndLater is GreaterThanOrEqual to InProcess. Any returns null, and anything else throws NotImplementedException. The enum members have been renamed, and the values they stand for are now StatusType.Draft and StatusType.Released, so this switch has to follow.

I'm mapping each case one-to-one and keeping its operator and its shape. DraftOrLatestReleasedVersions stays a Between, and Draft has to be added before Released because Between reads the first value as the lower bound. The comment should say that ordering plainly. LatestReleasedVersions is Equal to Released. AllReleasedVersions is GreaterThanOrEqual to Released. NoStatusFilter still returns null.

The sibling factory has the same switch but formats with CultureInfo.InvariantCulture. Here the values use plain ToString(), and I'll leave that as it is. Its comments warn that new members must be handled in both switches, so I'll update both together. It also probably needs a look for other StatusValue or StatusFilter callers.

Tests should pin down a few things. Each enum member should produce the expected operator and values in the expected order, Draft first for Between. NoStatusFilter should give null. An undefined value should still throw.